When a backing-sheet leaf is mapped to an ISOGEN attribute that has a display name different from its real name (for example ATTRIBUTE1, shown as HEAT-NUMBER), the mapping is saved to the style correctly. Reopening the editor then does not show that mapping on its leaf. Mappings to such renamed attributes should reappear on the right leaf, marked as set, each time the editor opens, and the user should still be able to change them. Today they only survive for attributes whose display name equals their name, so renamed attributes cannot be reliably mapped.

When a leaf view model is built, it walks the style nodes. For the node whose OutputAttribute equals the leaf's NodeName, it sets _selectedIsoAttribute and IsSet. To find the attribute, it searches IsogenAttributes with Single, comparing DisplayName against the stored AttributeName, and then takes that entry's Name. The write path, though, stores the attribute's Name: the test asserts that selecting "ATTRIBUTE1" puts "ATTRIBUTE1" in AttributeName. So the read compares a display name with a stored real name. This only works when the two are the same.

That explains why the current test passes. It seeds a mapping by hand with ATTRIBUTE2, which in this setup probably has no separate display name, so Name and DisplayName agree and the mismatch never shows. ATTRIBUTE1 is different. Its DisplayName comes out as HEAT-NUMBER, so a stored "ATTRIBUTE1" has no DisplayName to match. Single then throws because no entry matches, and the mapping does not come back on reopen.

The fix is to compare against Name when reading. That matches what gets written, and it keeps the stored value a stable identifier that does not depend on how the attribute is labelled. I could instead store the DisplayName when writing and keep the read as it is, but that ties the saved style to labels that can differ between projects. It would also leave existing styles, which already hold real names, unreadable. Matching on Name is the smaller change and agrees with the data already on disk. Once the match is on Name, taking .Name from the result just gives back the stored string, but the lookup still confirms the name exists among the known attributes.

The test fixture must change to reach the renamed case. The project pipeline file should declare ATTRIBUTE1 rather than ATTRIBUTE2, and the first test's expected IsogenAttributes list must follow. The mapping test should stop writing the style member by hand and go through the real path instead. It should open the editor, check that ATTRIBUTE1 has DisplayName HEAT-NUMBER so the test really exercises a rename, and select ATTRIBUTE1 on the first leaf. It should then assert that exactly one mapped member exists, with AttributeName "ATTRIBUTE1".

Next it reopens the editor and checks that the same leaf shows "ATTRIBUTE1" as SelectedIsoAttribute and that IsSet is true. Last, it picks PIPELINE-REFERENCE on that reopened leaf, so changing an existing renamed mapping still updates the style. The new test name should say it is about a renamed attribute surviving a reopen.